The navigation bar shows the wrong controls for each mode. In a town the quest button is hidden and the backgrounds are swapped. The explore button depends on a check that has nothing to do with story progress, and the summon button counts the wrong item. Generic mode shows both backgrounds and the cancel button, which hides the system menu. Building mode shows explore and looks up the background texture under a meaningless prefix. Each mode should show the intended set: in town that means the quest board is reachable and exploration opens once the main story is far enough along.

Today `show` hides `_selHint`, stores `param` in `_currentMode`, toggles a set of objects per mode and then calls `refresh()`. The values it sets are wrong almost everywhere. Generic mode turns both `_bg` and `_subBg` on and turns `_btnCancel` on. Because `_btnSysMenu` is derived from `!_btnCancel.activeSelf`, the system menu is always hidden there, and summon checks `GetPackCount("")`. Town hides `_bg`, shows `_subBg`, hides `_btnQuest`, and gates explore on `CheckCmds("cardBg")` and summon on the "melee" pack. Building shows `_bg` and `_btnExplor` and builds the texture path from `"——"`.

So the mode switch itself is fine. The literals and flags are the problem, and they also matter downstream. `refresh()` reads whether `_bg` is active and uses `_currentMode` to decide whether to fill the building list, so a wrong background flag changes more than appearance. The literals name nothing meaningful, so there is no real condition to preserve.

I want to keep the shape of the method and correct each value. Generic should hide paper, both backgrounds, quest, cancel and explore. `_btnSysMenu` should still be derived from cancel right after cancel is set, so the "menu only while cancel is hidden" rule stays in one place instead of being hard-coded to true. Summon in generic and town checks "spaceTimeShard". Town shows `_paper` and `_bg`, hides `_subBg`, shows `_btnQuest`, and gates explore on "isGlbVal game:main > 2". I still need to check that `CheckCmds` evaluates that kind of expression the way the story-progress check expects. Building shows `_subBg`, hides `_bg` and explore, and loads the texture from "tex/ui/". `StayInTown()` stays at the top of the Town case, and the building quest condition stays as it is. I'll also replace the stale comments: the one claiming cancel is always on, and the note that each case leaves unnamed objects as they were.

There are some edge cases. Town still does not touch `_btnCancel` or `_btnSysMenu`, so they keep whatever the previous mode left. `worldName` defaults to empty and is used only for the building texture, so a building call without a name probably gives a missing texture. The order matters too: `_currentMode` must be set before `refresh()`, and `refresh()` must run after the backgrounds are toggled. Building also keeps `_btnQuest` hidden inside a dungeon or when `StayWorldPos` has no text.

The tests should pin down that after entering a town the `_title` shows the localized town name, `_btnQuest` is active, and `_btnExplor` is inactive while the main story is not far enough. The flows that used to press the guild building should now press `_btnQuest`. The first press should bring up the supply prompt; after it is confirmed, the next press should open `Ui_Quest`, and cancelling it opens the board without another press.